The loading screen code is hard to read because several local names say the wrong thing. The running character total in the dynamic-font fix is called a tip count. The random background index is called a seed. The flag that turns the loading widgets on is a misspelled "hide". Please give these names that match what they hold, without changing any behaviour, as part of the wider naming cleanup across the UI scripts.

In FixDynamicFontBug the loop adds up the lengths of every LanguageData string and stops once the total passes 75000. So the counter is a character count, yet it is named CurrTipCount, which reads like a number of loading tips. In the background picker, the value from UnityEngine.Random.Range(1, 4) becomes the digit in "loading_bg0" plus the index. It is a background index, not a seed, and tempStr is really the random background name. SetHideLoading takes bHiad, which is misspelled and also backwards: passing true calls SetActive(true) on sliProcess, labTip and obj_Lab, so true means show. I rename these to charCount, bgIndex, strRandomBg and bShow. This matches the other tip and window scripts, which are replacing names like bounds1, itemInfo and ts.

I keep the method name SetHideLoading even though it conflicts with the parameter. Renaming the method would mean changing every caller, and I want this pass limited to locals and parameters. The parameter keeps its default of true, so positional calls behave the same. Any caller that passes the argument by name (bHiad:) would stop compiling, so I still need to search for that. Nothing else changes: the conditions, limits and loop logic stay exactly as they are. A check only needs to confirm the project builds and that the loading panel shows and hides its slider, tip and label as it did before.